The settings class in the VELVALOR.DataTerminal.Server.Core.Settings namespace refers to the application's install folder through the bare My.Application.Info.DirectoryPath. Inside this Global-rooted namespace that reference does not resolve to the host application's My namespace, so the project fails to build. The settings code must keep finding config.cfg next to the program and must keep resolving the APSICSVExportFolder default and relative values against the program's folder, exactly as it does now. It just needs to compile.

Three places in AppSettings use My.Application.Info.DirectoryPath. The first is the default value of the APSICSVExportFolder property. The second is in LoadAppSettings, where the path to config.cfg is built and the method returns a fresh AppSettings if that file is missing. The third is where a relative APSICSVExportFolder read through Hodnota is combined with the program folder. The class sits in an explicit Namespace Global.VELVALOR.DataTerminal.Server.Core.Settings. Because the namespace is rooted at Global, it is not nested under the project's root namespace. The VB My namespace is generated under the project's root namespace, so a bare My probably does not bind here, and that is why the build fails.

The narrowest fix is to qualify each reference as WCFService.My.Application.Info.DirectoryPath. That assumes the host project's root namespace is WCFService, which I still need to confirm in the project properties. I could move the class out of the Global-rooted namespace, but that would rename the type for every caller, so I prefer to qualify the references. I could also swap in AppDomain.CurrentDomain.BaseDirectory. For a service host that may point somewhere other than the assembly folder, so it could change where config.cfg is looked for, and I don't want that risk.

The behaviour itself stays the same. A missing config.cfg still gives default settings. Path.Combine still means an absolute APSICSVExportFolder value overrides the program folder. The instance DirectoryPath default is still combined with the program folder, and that still resolves to the program folder. I should search the rest of the project for other bare My references inside Global-rooted namespaces. A test should check that LoadAppSettings finds config.cfg next to the binary, that a relative export folder resolves under the program folder, and that an absolute one is kept unchanged.